The friends tests do not press the lobby's friends button. They attach the menu scene manager and send its messages by name, so the real button path goes untested. The tests should open the friends page with a click on the actual button, as a player would.

Today OpenFriendsPage attaches SencesMgr as MenuSencesMgr, waits 0.1, and sends OpenFriendPage and CBCheckOutMail by name. The comment explains this was needed only until the lobby's bars were in the scene. LobbyTests already clicks ImageButton_UI_Button_01 and ImageButton_UI_Button_04, so the bars are present now. I can replace the workaround with a click on ImageButton_UI_Button_03, which should be the friends button. The same wait on errorFlag 20000 or errorClickFlag 150 still tells me the mail request has answered. I still need to confirm that this button sends both the mail request and the page-open.

Now that a real click drives the flow, stale sessions matter more. LobbyTests has a private Enter that waits for strSessionKey to change before tapping the title. I'll move that wait into Game.EnterLobby so FriendTests gets it as well, and LobbyTests can call EnterLobby directly. PICTURE_SERVER is set per player in FriendTests. It belongs next to LOGIN_SERVER in Game.Init, set once when the server starts. The tests should show the friends page opening and the mail arriving after a genuine button click.